Editing a roof with TalbelixEditTruss and pressing apply can lose work. If the user moves the roof in the viewport while the edit dialog is open, apply seems to put it back where it was when the dialog opened. Also, in an inch document, a larger lumber size such as 2x6 chosen in the advanced section does not survive an edit that only changes something else, like the span. Apply should keep the roof where the user left it and keep the chosen lumber size, changing only what the user edited.

The host tests drive the runner with a plain StringReader, so the script runs straight through and nothing can happen between its lines. That is why the first bug cannot be reproduced yet. It only shows up when the document changes after the edit command has taken its snapshot and before "page apply" is read. I want a small TextReader that wraps the script and, the first time it reads a chosen line, runs an action before returning that line. Overriding only ReadLine assumes RhinoHostRunner reads line by line, which I still need to confirm. The action fires once, on the first match, so the trigger line must not appear earlier in the Roof script or the move would happen too soon. In that action I find the single InstanceObject in RhinoDoc.ActiveDoc and replace it with an InstanceReferenceGeometry. It uses the same definition, with its InstanceXform shifted 120 along Y, which is what a viewport move leaves behind.

The test then checks three things. The payload's Placement.FrontLeft.Y is 120, the geometry's bounding box starts at Y = 120, and the span is 360 inches, matching the "page set basic 1 30" edit. The first two show that apply rebuilt the roof from its current transform and not from stale placement. The last shows the parameter edit still took effect. I could instead test a helper that reads placement straight off the instance, but that would not prove the whole apply path respects the move.

The lumber case needs no interleaving. I create the roof with advanced field 13 set to 2x6, then run an edit that changes only basic field 1. The existing Run helper is enough. I assert the span became 360 and that LegacySections.Advanced[13] still reads "2x6". The comment states the suspected cause: the edit probably sends the advanced values back as the dialog shows them. In an inch document that round trip probably narrows or resets the lumber size, so the test should pin down the exact stored string.

The tests need Rhino.Geometry for Transform and InstanceReferenceGeometry. The production fixes in the edit-apply path, reading the live instance transform and keeping the lumber field, still need a look elsewhere. These tests lock in the behaviour those fixes must produce.